When a player's attack hero falls during a battle against another player's village, it does not properly die. The hero never ends up dead: it should be recorded as fallen, leave the field once the player is back home, and have its hero camp offer the revival. Today the hero can stay stuck in whatever state it was in, so players cannot revive it. Fallen heroes should die from any state and wait for revival.

FSMSystem.PerformTransition looks up the output state for a transition through the current state's GetOutputState. If the state has no entry for that transition, nothing happens. Death arrives as the die state's id, from CreatureBase.SetDead and the states' TR_DIE. The hero's and boss's states probably don't list a transition to the die state, so a hero hit while attacking or moving ignores its death. I don't want to add the die entry to every hero and boss state by hand, because any state added later would bring the gap back. I'll make death general in PerformTransition instead: when the lookup yields s_NullTransition and the transition is StateTable.ST_DIE, go to the die state. There is one edge case. A creature already in the die state must not re-enter it, so I only jump when the current state's ID is not already the die id.

The existing test already checks that the hero drops in a won battle. I'll extend it so the hero surely falls: put two level-2 human cannons beside the target's hall, at x 17 and 23 and y 8, so the hero, arriving first, is shot down. The test should then check that the pc's hero with tid 112000 is in HeroState.Dead after the battle. Back in the village it should check that GameMgr.PcOwn.m_AtkHeroInfo._State is Dead, that the camp's m_HeroCreature is inactive, and that the camp shows its revive icon through m_bShowReviveIcon.